The drop logic in the garageDrag script is hard to read. When a dragged item is released outside an object collider, it casts a ray downward from PositionForArrow and snaps the item onto whatever surface it hits first by name: shelve, cupboard-2, table, sofa, stool, layer1 to layer4, or ground. The raycast is split across throwaway locals, and the hit array has a one-letter name used dozens of times. I want this block to read clearly and match the other room drag scripts, with no change at all to where items land.

Here is what the code does today. When `inObjectCollider` is false, it copies `PositionForArrow.position` into a `Vector2 v` and `-(Vector2.up)` into a `Vector2 v1`. It passes both to `Physics2D.RaycastAll`, stores the result in `r`, and walks the hits. On the first collider whose name matches a known surface, it sets the item's y to that collider's transform y plus half the sprite height. Some surfaces add a fixed extra: 0.1f for shelve, 0.67f for cupboard-2 and 0.654f for stool. It keeps the current x, sets z to -0.01f, prints debug output and breaks. Table, sofa and stool move the item only when their `collidedWith…` flag is false, but they break either way. Ground depends on `isInGround`, and when that is false it uses the collider's first child as the reference height.

Nothing is broken in behaviour. The issue is readability. `r` is indexed on almost every line of a long if/else chain, so a reader has to keep remembering that it means the raycast hits. The `v` and `v1` locals add nothing, since each is used once right away. The sibling scripts have the same block with their own names, such as `hit2` in toyroomDrag. I am renaming the hit array in all of them at the same time so the copies stay easy to compare.

I considered going further, because the code invites it. Every branch repeats `gameObject.GetComponent<SpriteRenderer>().bounds.size.y / 2` and the same `new Vector3(...)` pattern. Those could become a single helper, or a lookup table from name to offset. I am not doing that here. The branches differ in small but real ways: the per-surface offsets, the collision flag checks that still break, and the ground child lookup. Folding them together in the same step as a rename would make it much harder to confirm that nothing changed. So this step inlines the two temporaries and renames `r` to `rays`, and that is all. Any further cleanup can come later and be reviewed on its own.

On edge cases, I checked that inlining keeps the semantics. `PositionForArrow.position` is a `Vector3`. Before, it was converted to `Vector2` when assigned to `v`. Now the same implicit conversion happens when it is passed to `RaycastAll`, so z is still dropped in the same place. `-Vector2.up` and `-(Vector2.up)` are the same value. The loop bounds, the string comparisons, the offsets, the z of -0.01f and the order of the branches all stay exactly as they are, as do the prints. The ground branch's `GetChild(0)` call also keeps its current behaviour; I only rename the array it reads from.

Other work to do: every use of `r[i]` in this method has to become `rays[i]`, including inside the ground branch's `else`, or the script will not compile. No other names in the file should be affected. The parallel edits in dragBedroom and toyroomDrag make the same kind of rename: `rays` in dragBedroom and `hits` in toyroomDrag. Those two scripts also use different surface names, `tableObj` and `bathtubleft`, and I leave those names as they are.

For testing, since this is meant to change nothing, the check is that behaviour is identical. Drop an item over each named surface with the relevant `collidedWith…` flags both set and cleared, and with `isInGround` both true and false. Confirm that the resulting position, including the shelve, cupboard-2 and stool offsets and the z of -0.01f, and the debug output match what they were before.